The connection handler class has some clutter. It has an integer field that is declared but apparently never used, and the code that sends the "FINAL" reply goes through needless temporary variables and an extra array copy. Tidy both up. The bytes sent on the socket must stay exactly the same.

The class declares a field `i` that is probably unused. I still need to check the rest of the file before I delete it. Since no other file changes with this one, a search inside this file should settle it. Where the FINAL reply is sent, the code builds `reply2` from "FINAL " plus `FileRegistryHelpers.nl`. It encodes that with `fp.TextEncoding` into `bytes2`, then calls `cSock.Send(bytes2.ToArray())`. The `ToArray()` call only copies an array that is already a byte array, so it does no useful work.

I'll fold these steps into one `cSock.Send` call on the encoded string. The encoding, the text and the socket all stay the same, so what goes over the wire does not change. I'm not going to add a helper for sending replies. That would widen a cleanup beyond what it needs to be. The ordering stays where it is too: ReadKlen runs first, FINAL is sent next, and the XML is saved before the device info, as the comment describes. The test that matters is a protocol-level check that the client still receives "FINAL " followed by the newline, encoded with the device's encoding.